The test that checks typed sums keep their answers level with them builds and wires up the form by hand and disposes it directly. That departs from how the other tests start and close the form. It should use the same shared start-up and the program's own quit path.

Right now TypedSumsGetTheirAnswersLevelWithThem does its own setup. It calls TestSetup.NewUserFolder, constructs Form1, sets Program.frm, gives the form a fresh Calculator, links rtbi to rtbo, sets a 500 by 400 client size, forces the handles of the form, rtbi and rtbo, and clears eventLock. At the end it calls form.Dispose. That hand-built sequence can drift from how the form really starts, so I want to replace it with TestSetup.StartForm. Teardown should go through form.quitRoutine, as a real quit would, and Program.frm should still be cleared in the finally block. I still need to check that StartForm covers everything the removed lines did, especially the handles and eventLock.

Other changes land alongside this. The drawing suspender now calls SendMessage directly, so the fallback for a missing user32 is gone. resumeDrawing now returns early when the depth is zero. The box's Font setter reapplies colours itself. createAnswers applies dollarType. The test should still prove that each typed line, wrapped or not, keeps its answer level with it.